Our menu controllers have to cast every dialog to AlertDialog just to react when it hides. That is noisy, and it ties the hide hook to one concrete dialog class. Windows such as the daily-quest window may not be alert dialogs at all, so the cast could fail. Any dialog should be able to report that it hid, and callers should be able to subscribe through the dialog's declared type.

Every Show*Dialog method in this controller subscribes HideUIPanel with a cast such as ((AlertDialog)notAdWindow).OnHide. The sibling Menu controller does the same with its SetTintPanelVisibility(false) lambdas. The hide notification is generic behaviour that belongs to any dialog passed to ShowDialog, not just alert-style ones. If OnHide is available on the type these fields are declared as, presumably a shared dialog base, the casts become unnecessary. That also stops the probable runtime cast failure for a dialog that isn't an AlertDialog, such as newDailyQuestWindow, which carries a TakeDailyQuestWindow component. I still need to confirm that the base type really exposes OnHide and that AlertDialog uses it rather than hiding it with its own event.

I'm only removing the casts where OnHide is used, in both this file and the Menu controller. Casts that reach AlertDialog-specific members stay: OkAction, SetText and SetButtonsText still need the concrete type. The subscriptions still pile up with +=, so a dialog shown repeatedly gets HideUIPanel attached again each time. This refactor leaves that as it is. A test should open each dialog through its controller, hide it, and check that the UI panel or tint is cleared. It should also check that a dialog other than an alert dialog raises the event too.